The gacha result animation gets stuck or runs its steps in the wrong order. After the busho stand image loads, the sequence goes back to an earlier step. Later steps jump ahead or skip a step. The reveal should play each step once, in order.

This is a hand-written coroutine-style state machine: each step sets `this.current` to an awaited operation or to null, advances `this.state` when the object is not disposed, and returns true. Right now the step that calls `LoadBushoStand(1, this.effectEntry.JLHDKGIMEGA)` sets the state to 0. That sends execution back to the start and probably repeats the load. The step that starts `ScreenManager.FadeIn` with `ShowPanelSilentResult` sets it to 7, and the step that clears `current` sets it to 5. Both jump over intermediate cases. The fix is to make each transition point to the next case in order: 2 after the stand load, 3 after the fade-in, 4 after clearing `current`.

I'm keeping the `isDisposed` guard and the return values as they are. Only the target numbers change, so the disposal behaviour stays the same. I still need to check that the case labels 2, 3 and 4 match these steps and that the terminal state is still reached. A test should drive `MoveNext` repeatedly and assert that the state sequence and the side effects (stand load, fade-in, panel shown) each happen exactly once, in order.